A device can be read for its name, but there is no way to set one from the application. Users want to give the connected device a name, such as "Hall-2", that it stores and that comes back when the name is read again.

Para already sends device commands through DevCmd.Send. The lock/unlock call is one example: it passes rel?.Guid, a function index and a payload. A name read already answers through DataReceive.ReadNameEvent. Nothing writes a name, though. I'll add a static method on Para that takes rel.name, encodes it as GB2312 and copies it into a fixed 16-byte buffer. It sends that buffer with PL_FUN_DEVNAME_SET as an ArrayByte. A fixed-size, zero-padded field is probably what the device expects. Reading the name from rel keeps the method in line with the other helpers that use the current device, so I won't pass it as a parameter. Names longer than 16 bytes get cut off, and a null name is sent as empty.

The test uses a connected fixture device and subscribes to ReadNameEvent. It sets rel.name, checks that the save returns true, then sends PL_FUN_DEVNAME_GET. It waits up to 5000 ms for a reply and expects "Hall-2" back. That proves the round trip through the device. The finally block unsubscribes so the handler doesn't leak into other tests.